Saving a native FTP entry from the FTP settings page silently turns it into an FtpRDM entry. Users editing host, port or credentials do not expect the entry's type to change. Saving should keep both NativeFtp and FtpRDM entries as the type they already are.

Right now the save path on the FTP page checks the connection type after an earlier check that can return false. A NativeFtp connection is rewritten to ConnectionType.FtpRDM. An FtpRDM connection is left as it is. Any other type falls into the branch that blanks the FTP fields and returns early, still reporting success. So the only odd outcome is the type conversion, which is a side effect of editing unrelated fields.

The simplest fix is to drop the conversion and make the guard a single condition: continue only when the type is NativeFtp or FtpRDM, and keep the existing early return for everything else. The foreign-entry handling stays as it is. The comment and the FtpRDM descriptor's doc comment, which says a native entry "becomes" FtpRDM on save, need rewording. The D6 test should be renamed and should assert that a saved NativeFtp entry stays NativeFtp, while host, port, credentials and the proxy, tunnel and TLS resets still save. I should probably also check whether anything else relied on the conversion.